The team card manager has fallen out of step with the shared code around it. The team table lookup, the mission recording and analytics calls, the enchant stat call and the per-game player record fields no longer match what the rest of the project now uses. Other callers, such as the league match result scene, have already moved over. The manager needs to build again and behave as before: the same enchant stat gain, mission counts and analytics events. The end-of-game card report must still send pitchers' outs and batters' at-bats to the server.

Several call sites in this manager are stale. The team lookup passes `(int)m_MyTeamID` to `BTeamTBL.FindFromTBL`. The mission calls for a starter swap and for condition or stamina item use pass only the record type to `AddSystemMissionRecord`. The enchant paths call `AddStatus` with just the stat. The Flurry events pass only category and key. The game record report reads `PLAYERCARD_RECORD.RECORD_PID_TB`, `RECORD_PID_OUTCNT` and `RECORD_BID_AB`. The league match result scene manager is being moved to `AddSystemMissionRecord(type, 1, true)` and to `FlurryEvent(category, key, string.Empty)` in the same pass. That suggests these shared signatures now want the extra arguments spelled out. I still need to check whether the old defaults are gone or only no longer what we want.

For the mission calls I pass `1, true`, matching the result scene. Count 1 keeps the meaning of one event per action. The `true` flag I copy from that caller rather than reason out on my own. I should confirm what it controls in the mission manager before relying on it. For analytics I pass `string.Empty`, the same as the other scene, so no extra detail string gets attached. For `AddStatus` I pass 1 in all four enchant branches: equipped batter, equipped pitcher, inventory batter and inventory pitcher. One enchant still raises the chosen stat by one step. I prefer writing the value at each call over adding a wrapper, because the other callers are being updated the same direct way.

The team lookup gets a `(uint)` cast, which probably matches the key type the table now takes. The error log and early return on a missing ID stay as they are.

The record report needs the most care. A pitcher's entry is sent only when a per-game field is above 0, and the value sent is the out count. A batter's entry is sent only when at-bats are above 0, and that count is the value sent. The record enum now names these `PITCHCOUNT`, `OUTS` and `BATS`. I map the old total-batters-faced gate to `PITCHCOUNT`, the old out count to `OUTS`, and the old at-bats to `BATS`. The gate moving from batters faced to pitch count is a real point to check. In practice a pitcher who faced nobody also threw no pitches, and one who threw a pitch faced someone, so the reported set should stay the same. Still, it is worth confirming `PITCHCOUNT` is filled in the same places the old field was. Both loops need the change, the one over `m_EquipBatterCardList` and the one over `m_EquipPitcherCardList`, for both the pitcher and the batter branches. The comment naming the gate gets updated to match.

Edge cases stay as they were. Outs and at-bats are cast to byte, so values above 255 still wrap, and the comment keeps saying so. Stamina is still taken from `GetCurrentLeagueStamina`. A card with zero in the gate field is still left out entirely rather than sent as zero. The condition and stamina recovery handlers still store `btAfterRecoveryCnt` as the new value, not as an increment.

To test this, a game where an equipped batter bats and an equipped pitcher pitches should produce one batter record carrying the at-bats. It should also produce one pitcher record carrying the outs and current stamina, and cards that did neither should be absent. Each enchant branch should raise the chosen stat by exactly one. A starter swap into the starting slots, a condition item and a stamina item should each add one to the matching mission record, and the condition and stamina items should each fire one Flurry event. A missing team ID should still log and return.